Lua scripts cannot drive the UI system yet. They should be able to open forms into groups, pause, cover, lock, close and reuse them, and receive close-complete events. The MVVM data commands and bindings, the Canvas group helpers and TargetParticle should be reachable from Lua as well, so UI logic can live entirely in scripts.

Right now LuaBinder.Bind registers wraps for the resource callbacks, DownloadSuccessEventArgs and ResourceComponent, then calls DelegateFactory.Register. Nothing UI-related is exposed to Lua. A script that asks for the UIComponent or for CloseUIFormCompleteEventArgs fields therefore gets an unknown type. The example bootstrap also never adds a LocalizationComponent or a UIComponent. I'll register generated wraps for UIComponent, CloseUIFormCompleteEventArgs, CanvasUIGroupHelper, CanvasUIGroupAutoMatchHelper, the MVVM DataCommand, DataItemCommand and DataItemBinding, and TargetParticle. Each registration goes before DelegateFactory.Register, matching the existing ordering.

The wrap classes themselves have to be generated alongside this. I also need to check that base types such as UIForm logic are already bound. In the localization component I'll give the dictionary asset name a default so forms get localized text. A test should open forms into a named group from Lua and assert the exact lifecycle log. It should also check that pause stops updates and that the close-complete event arrives a frame later. Finally, it should confirm that a locked instance is reused without a second OnInit.